When the grid lays out a rows collection, its summary footers need to appear as rows: above the rows for the top-fixed and top areas, and below them for the bottom and bottom-fixed areas. Only areas that actually show a summary should get a row, in that order. Each time the rows are laid out again, the summary row already created for the same collection and area should be reused rather than recreated.

In this class I already have lookup helpers that build lists of rows, and `HasSummaryVisibleInFooter` tells me whether a given `SummaryDisplayAreaContext` has a visible summary. What I lack is something that turns those footer areas into rows for a rows collection. The new `UltraGridSummaryRow` holds its parent collection and its display-area context, so I can create one per visible area. I'll add a method that takes the target list, a top/bottom flag, the `RowsCollection` and an optional array of rows to recycle. For top it walks TopFixed then Top; for bottom it walks Bottom then BottomFixed. That keeps fixed areas outermost on each side. Areas without a visible summary are skipped.

Recycling matters because row objects probably carry state and identity across layout passes. A candidate is reused only if it is an `UltraGridSummaryRow` with the same `ParentCollection` and an equal context; this relies on `SummaryDisplayAreaContext.Equals` comparing the area, which still needs a check. When I take a row, I null out its slot so the same row cannot be matched twice, and the caller can tell which rows were consumed. A null recycle array just means every row is new. Tests should pin down the area order for each side, that areas with no visible summary are skipped, that a row from another collection or area is never reused, and that a matched slot ends up nulled.